The annotator code that builds overlay text uses vague local names. The string holding the upper-cased modality is called `temp`, and the looked-up series date and series time elements are both called `elem1`. Sibling annotators have the same problem with names like `temp`, `sequenceType` and `slicethickness`. Anyone reading the code has to trace each variable back to learn what it holds, and that makes mistakes more likely when the date, time and modality formatting is changed. Give these locals names that describe their content. The overlay output must stay exactly the same.

This annotator reads the modality through AnnoUtil.GetModality, upper-cases it, and keeps it in `temp`. When MultiDataViews and IncludeHeader are both on, it writes that value as the "X: " prefix. It then runs two separate `if (dObj != null)` blocks. Each one looks up a tag with DAIUtil.FindTagInHierarchy, SeriesDate in the first and SeriesTime in the second, and stores the result in a local called `elem1`. The two blocks are separate scopes, so the shared name compiles, but a reader can easily confuse which element is which. This matters most around the valueFoundPrev logic, which decides whether a space goes between the date and the time.

I am renaming only. `temp` becomes `modality`, and the two elements become `dateElement` and `timeElement`. I am not merging the two null-guarded blocks or pulling out a helper, although the repeated lookup invites it. Restructuring could change the order of appends or how valueFoundPrev is set, and this work should not change behaviour. The ToUpper call, the format strings, DicomTimeToString and the surrounding try stay as they are. The same renaming goes into the sibling annotators. There `temp` becomes `modality`, including in the `Equals("NM")` early return. The hierarchical cast becomes `hierarchicalImage`, `sequenceType` becomes `rawSeriesType`, `sliceNumberInfoExt` becomes `sliceText`, and `slicethickness` becomes `sliceThicknessHeader`. The local holding the SliceThickness tag value is misleadingly named `spacingBetweenSlices`, so it becomes `sliceThickness`.

Every use of each old name has to be updated in the same scope, or the build fails. Existing annotation tests are enough to check this, if there are any. They should confirm that the modality prefix appears only when both flags are on, that a date-and-time series renders as "date time" with a single space, and that a series with only a time renders with no leading space.